The room-profile model no longer fits the room schema and room API it sits on. It still reads the old serialized profile shape and the old room-info field names, and it still expects the old "visiting room" and "current player" accessors. The profile and its editing operations need to work with the current read-only generated types instead. Building from a server profile or from a world listing should fill in the same information as before. Settings, privilege and name edits should still return updated profiles, and room settings and room entry should keep working.

Today `RoomProfile` has two constructors and several editing methods, and all of them but the world-listing constructor use an object-style serialized profile. The server-profile constructor reads `OwnerUser`, `RoomId`, `CurrentVisitorCount`, `Category.CategoryId` and `Privileges` as an array. `Update`, `RemovePrivilege` and `AddPrivilege` each create a fresh `fbs.room.RoomProfile`, set its fields, and parse it back through the constructor. `UpdateRoomName` casts `Room.Profile` and does the same. None of that can stay. The generated `fbs.room.RoomProfile` is now a read-only `IFlatbufferObject` struct. The owner, name, address, counts and subcategory live under `Info`. The category is the `DirectoryCategory` enum. Privileges come through `PrivilegesLength` and `Privileges(i)`. `OwnedRoomAccess` is nullable, and the banned count is `BannedUsersCount`. `RoomInfo` has also moved to `Id`, `CurrentCount`, `Name`, `Owner`, `SubcategoryKey` and `OwnerName`.

The read side maps over fairly directly. I key the owner check on `profile.Info?.Owner` and build `RoomInfo` from `profile.Info.Value`. The id comes from `Address` only when it has a value. The owner becomes a `User`, and `CategoryId` is the string form of `DirectoryCategory`. Because the category is now a plain enum and not a nested table, a profile with an owner but no category no longer throws. The old comment about that goes away. For privileges I enumerate the length. `OwnedRoomAccess` is wrapped only when present, and stays null otherwise.

The write side is the real decision. I could build a flatbuffer with a `FlatBufferBuilder` and read it back, which would keep the "rebuild every derived field together" idea. But these profiles are local edits, not something sent over the wire. Settings already go out through `SendRoomSettingsAsync`, which builds its own `UpdateRoomProfileRequest`. So the editing methods build a managed `RoomProfile` with a fresh `RoomInfo` and set its properties directly. That needs a settable `RoomMusic` on the profile, since music was previously stored only in the serialized form. It also means the summary on `Update` has to stop talking about parsing back. Access policy, max count, partner flag, category, subcategory and name move onto `RoomInfo`. The language is taken from `language.Code`. The owner is a `User` built from `RoomInfo.OwnerName` with an empty second argument, and the copied privileges are built with `IsOwner` false, as before. The category rule stays: category "1" with the given subcategory only when one is supplied, and the name is set only when non-empty.

The world-info constructor also moves to the new names: `WorldId`, `ActiveUsersCount`, `ThumbnailIconUrl`, and the owner from `OwnedRoom?.Owner`. `ContainsUser` no longer comes from the listing. I compute it by comparing the current room's info id with the world id. The same `Highrise.VirtualWorld.Room.Current?.Info` and `User.Local?.Username` replace `Room.Visiting` and `Player.Username` in `UpdateMusic` and `UpdateRoomName`. With the null-conditionals, being outside any room counts as "not this room". For `UpdateRoomName` there is no stored serialized profile left to start from, so it copies this instance and renames through `RoomInfo`. Because `MemberwiseClone` is shallow, the copy shares `RoomInfo` with this instance, which a test should make visible.

Other pieces move with this. `RoomInfo` needs the display-side fields this file sets: `ContainsPlayer`, `IsVerified`, `IsPartner`, `Description`, `Thumbnail` mapped onto `ThumbnailUrl`, `IsOnline`, `NumLikes` and `CategoryId`. The generated profile struct needs `ContainsUser`, `IsVerified`, `IsPartner`, `OwnedRoomAccess` and `RoomType` accessors. Room entry and settings code that leaned on the old types also needs to follow. I should still look for other callers of the old `RoomInfo` names.

Tests should pin down several things. Building from a profile with an owner and no category succeeds. A profile without `Address` gets a null id. An empty privilege list leaves `Privileges` null. `Update` with a null subcategory sets no category, a null name leaves the name unset, and copied privileges have `IsOwner` false. `UpdateRoomName` returns the same instance when the caller holds no privilege or is not in this room.